The Revit exporter has three problems. A linked document that is not workshared gets no entry in the document-to-GUID map, so its elements cannot be tied to a project identifier. The site and project location metadata is also wrong: Latitude, Longitude and ProjectNorth are multiplied by the feet-to-metres factor even though they are not lengths, so the exported coordinates and north angle are garbage. Finally, the element-start callback can hit a null element, which crashes the section-filter check and the hidden check. Linked non-workshared models should export, location data should be correct, and null elements should be skipped cleanly.

When the exporter walks linked documents, it writes `linkedDocument.WorksharingCentralGUID` into `ExportDataHolder.DocumentToDocumentGuid` only in the branch where the document has a central model. Other links get no entry. Anything that later looks up a linked element's document GUID then either fails or falls into the surrounding `catch`. For these links I want a stable GUID that comes out the same on every export. `Utils.GetProjectHashedGuid` already builds a deterministic GUID from a string, so I will feed it the file name without extension, from `Path.GetFileNameWithoutExtension(linkedDocument.PathName)`. One edge case: two different non-workshared links with the same file name would share a GUID. I accept that here, but it is worth noting. An empty `PathName` would hash the empty string, so that case probably needs a look.

In the location metadata, every value is multiplied by 0.3048. That is right for Elevation, NSOffset, EWOffset and the project Elevation, because Revit stores those in feet. `SiteLocation.Latitude`, `SiteLocation.Longitude` and `ProjectPosition.Angle` are angles, not lengths, so scaling them by a feet-to-metres factor just corrupts them. I will drop the factor from those three and leave the length conversions alone. The angles keep whatever unit Revit returns, probably radians. I will not convert to degrees now, because that would change the meaning of the exported value for consumers, and that is a separate decision.

In the element-start handler, `_insideSectionFilter.PassesFilter(element)` and `element.IsElementHidden(ExportSettings.View3D)` both run before the existing `element == null || isHidden` check. A null element therefore throws before it reaches the code meant to skip it. The smallest fix is to guard both calls with a null check. The existing branch then handles null the same way as hidden. I prefer this to moving the null check to the top, because that would reorder the existing skip logic, and the current fall-through already does the right thing for null.

Tests should check three things. A non-workshared link gets a GUID equal to the hash of its file name, and the same GUID on repeated runs. Latitude, Longitude and ProjectNorth metadata equal the raw Revit values, while elevations and offsets are still multiplied by 0.3048. An element-start call with a null element returns the skip result without throwing, both with and without a section filter set.